Closing a saved sheet that nobody has touched still asks whether to save changes. When the form opens, its bound editors write their values back as they lose focus. A null field comes back as blank text, so an untouched row counts as modified. The prompt should appear only after a real edit, such as a changed remark.

Separately, a value typed into a detail grid cell through its editor, such as an opening-balance debit or credit amount, should land in that cell's own field. It should not land in the lookup's display field.

Today the form base's dirty check walks every row of every table in `ds` and reports a change as soon as any row's `RowState` is not `Unchanged`. That is too blunt for a form whose bound editors push their text back into the row on losing focus. A remark that is `DBNull` in the database comes back as an empty string, and a missing auditor does the same. The row turns `Modified` with nothing really different, so `DataSetChange` prompts on a sheet the user only looked at.

I could accept changes after the form finishes loading, or stop the bindings from writing back. Either one only hides the first round of write-backs, and the focus moves again later. It is more robust to keep `Added` and `Deleted` rows counting as before and, for `Modified` rows, compare each column's `Original` version with its current value. `DBNull` and the empty string count as the same blank. The `Original` version exists for every modified row, so the comparison is only made where it is valid. Values are compared with `Equals`. A decimal written back as the same decimal is therefore equal, but a change of boxed type would still count as a change. That seems acceptable, but the bindings for numeric fields still need a look.

The grid side is a separate flaw in the lookup editor. When it fills a row, it returns the value under `DisplayMember` or `DataMember`. Inside a `DataGridView` the cell being edited is probably bound to another field, so the grid would get the wrong value back. I want the target lookup to also report the `DataPropertyName` of the grid's current cell. When the chosen row carries that field, its value is what gets returned. Outside a grid, or when the field is absent, the old key lookup stays.

The opening-balance test currently writes `DebitAmount` and `CreditAmount` straight into the detail table, which skips the editor entirely. I want a helper that finds the form's first `DataGridView`, moves to the cell by column `DataPropertyName`, and begins an edit. It then sets `EditingControlFormattedValue` and ends the edit, asserting that beginning and ending the edit succeed. The saving and posting assertions then cover the real entry path. The `Application.DoEvents()` call first lets the grid finish building its columns.

A new test opens sheet 907 with a blank remark and no auditor, then forces every binding's `WriteValue` to imitate focus loss. It pins down that `DataSetChange` raises no prompt and returns 0. After `Remark` is set, it should raise exactly one prompt and, answered No, return 1. The form is disposed at the end so it does not leak into other tests.